The test host can drive the game with UI clicks, typed text, sliders, toggles, keys and raw mouse positions. It has no way to put the pointer over a particular world object, such as a town's warehouse or factory, and hold it there. Hover panels and click-to-pin behaviour in the world therefore cannot be tested. Hovering also needs a way to pick a specific clone the game spawned from a prefab field, because those clones do not exist as named scene objects. I want a command-line step that points at a named object, optionally with a mouse button held for one frame, and a way to take the pointer off again. The usage text should list the new step.

The host's step dispatcher handles pointer events only against UI targets found by Find. Those are "enter" and "exit", which call the handler interfaces directly. "mouse:X,Y[,B]" works in screen coordinates. That lets me hit the ground, but it is a poor way to address a specific building. A warehouse's panel comes from the game's own hover logic over a world object, so calling OnPointerEnter on something does not reproduce it. I need the engine to treat an object as under the pointer for real frames. I'll route through Engine.Point with a GameObject, or null to clear, and then advance one frame so the game's Update reacts.

The harder part is naming the target. Spawned objects are clones named after the prefab field plus "(Clone)", and sometimes carry an index like "[n]" before it. The dump already groups these under "made:" using a regex that strips that suffix. I'll pull that regex into a MadeFrom helper so that "made:" and the new lookup agree exactly. Clones can then be addressed as "Prefab.field[i]", meaning the i-th clone in scene order, which matches how "made:" counts them. If nothing was made from that name, I fall back to Find, taking the component's gameObject when Find returns a Component. That way scene objects and script fields still work. Duplicating the regex would be simpler, but the two places could drift apart, so the helper is better.

The syntax is "point:NAME", "point:NAME,B" and "point:". Splitting on a comma gives the name and an optional button. An empty name clears the pointer. With a button, I set both Input.mouseHeld and Input.mouseDown for that index before the frame. Whether they get reset after the frame needs a look in the input code. An index without brackets means 0. An out-of-range index will throw, which is fine for a test harness because it points straight at the bad step. A name containing a comma would break the split, but field names don't have commas.

A test should point at GameManager.warehouse[0] and check the WarehousePreview name in the dump. It should then point at the town's factory, which is addressed by its clone name without "(Clone)". After "point:" the panel should be gone. Pointing with button 0 and then leaving should keep the panel pinned. Engine.Exceptions should stay empty throughout. The usage string needs "[point:NAME[,B]]" added.